When a test mail is sent to an SMTP server that refuses the login unless STARTTLS is used, the probe does not reliably report that STARTTLS is required. The outcome of the authentication-failure handling is lost, and sending goes on over the transport whose login just failed. The probe should report STARTTLS_REQUIRED in this case, so that users see the setting they need to change rather than a misleading result.

In the send path, an AuthenticationFailedException is caught and handed to authenticationFailedHook along with the transport, session and properties. The default hook rethrows, which ends the send. An override that returns, though, has its result ignored: control falls through, and every message from willSend goes out over the same transport. The probe probably overrides this hook to retry the login with STARTTLS and work out a status. Because that return value is dropped, the probe cannot hand its conclusion back, and the send goes on after a failed login. I will make the catch block return the hook's result, so an override ends the send with that result and no message is sent. Overrides that relied on carrying on need a look.

The test needs a fake server that refuses AUTH on the first connection and accepts it on the second. It answers EHLO with AUTH PLAIN, takes other commands with 250, and stops at QUIT. It accepts two connections, which fits a second login attempt that probably asks for STARTTLS. With SMTP authentication, a user, a password, a sender and a recipient set, the test pins down that probe() reports STARTTLS_REQUIRED. A receive timeout keeps the fake server from hanging if the probe never sends QUIT.